The test helpers repeat themselves. The "how far must the player turn to face this point" angle maths is written out in more than one place. The "run frames until something is true or give up" loop is private to one test class, so other tests write their own ad-hoc loops with different step sizes. I want both behaviours available to every test from the shared game test module, so the tests read consistently and a fix happens in one place.

Today AimAt in the Game module works out the turn inline on each try. It reads Field("vPos"), takes Atan2 of the offset in x and z, subtracts Field("vAngle").x, and wraps the result with IEEERemainder over 2π. A walking helper in the script tests repeats that exact expression before nudging iMouseX. The frame-polling loop exists as a private Shared FramesUntil in AiVehicleTests. It checks the condition before every block of ten frames, runs up to iMaxFrames \ 10 blocks, and checks once more at the end. Meanwhile the ladder-climb and respawn tests in ScriptTests use hand-rolled loops of Frames(5) with their own counts.

I'll move FramesUntil into the Game module unchanged and add TurnToward(x, z), which returns the wrapped turn in radians. AimAt then calls TurnToward, and so does the walking helper. I keep the signed IEEERemainder result because callers multiply it by 500 to move the mouse. They need the sign and a magnitude within ±π. The private copy in AiVehicleTests has to go so its calls resolve to the shared one. The ScriptTests loops become FramesUntil calls. Their budgets of 1500 and 500 frames match the old 300×5 and 100×5. The step changes from 5 to 10 frames, so a test may overshoot its condition by a few frames. That is probably harmless for the ladder and respawn assertions, but they still need checking. The existing ladder, respawn and AI vehicle tests should keep passing, which pins that the moved helpers behave as before.